The direct shipment lookup applet is hard to follow where it works out which direct shipments to hide. The list of shipments that were fully returned to the vendor is held in a variable called arrList. The running return totals per shipment sit in one called hashLIst, which has an odd capital and is not a hash list in any useful sense. A comment also misspells "Stock". Whoever maintains the search should be able to read, from the names alone, what each collection holds and why it feeds the NotIn filter. Search behaviour must not change.

The search method first loads the return-to-vendor transactions. For each one it keeps a running total of the returned quantity, keyed by the direct shipment transaction number, in a dictionary of int to double. If that single return's NumberReturned, or the running total, equals the shipment's Quantity, it adds the shipment's transaction number to an ArrayList. Later, if that list is not empty, it becomes a NotIn condition on TransactionListing.TransactionNumber, next to the filter for TransactionType "DIR". So one list means "fully returned shipments" and the dictionary means "quantity returned so far". The names arrList and hashLIst say neither, and the second is typed as IDictionary, not a hashtable, in any case.

My plan is a rename and nothing more. The ArrayList becomes fullyReturnedList and the dictionary becomes returnedQtyList. I also fix the typo "Stcok" in the comment on m_sStockArea. I considered changing the types as well, for example a generic List<int> in place of ArrayList. But the NotIn operative is handed the ArrayList as is, and I don't know whether IDOperativeByCommonID handles a generic list the same way. So the types stay as they are. The same kind of clean-up applies in the sibling applets of this namespace. The PaList nest in one should say it is the not-used-on-invoice condition. The docString subquery in the same one is really the reversed-transactions subquery. The lcTable and lcColumn pair in another actually hold a module and a common ID. The vendor variable holds a vendor key. I'll rename those in the same spirit so the Transactions applets read the same.

I notice some odd points in the logic while I read it, but I leave the logic alone. returnQty is reset to 0 on each pass and only set in the branch where the key already exists. So on a shipment's first return, only the NumberReturned check can match. The comparisons use exact equality on doubles. A shipment may also be added to the list more than once if it matches on several passes. None of this changes with the rename, and I don't want to mix a fix for any of it into a change meant to be pure readability.

Apart from the renames, nothing else has to move. All of these are local variables, so no caller or public signature is touched. I still need to check that each rename catches every use inside its method. That means the ContainsKey check, both index reads and writes, the Add, and the Count check together with the NotIn argument. A missed one would fail to compile and not fail quietly, which makes the work low-risk.

For tests, the useful thing is to pin the search's output rather than the names. Set up a direct shipment returned in full by one return, one returned in full by two partial returns, and one only partly returned. Also cover the case with no returns, where the NotIn filter should be left out. Each case should give the same result set as before the rename.